XCBulkOperationMessageProcessingService carries the [BelridorLogging] attribute but has no Log member of its own, so its logging is not wired to a per-class logger in the way the shared logging helper now expects. The class also imports namespaces it no longer uses. We want it to get its logger explicitly, like the other logging classes, and to drop the dead imports.

The service is marked [BelridorLogging] and, as far as I can tell, relies on that attribute alone for its `Log` member. Other classes that are being updated in the same pass, such as DataPreparationServiceForPlaces, TemplatedProjectService and PegasusLinkNodeSyncer, are given an explicit private static `Log` property. That property returns `BelridorLogging<LogT>.Log` and uses a nested private `LogT` class as the category key. I'm following the same pattern here so every logging class gets its logger the same way, and so each one has its own category without depending on how the attribute is processed. The nested type keeps the logger private to this class. I still need to check that `Microsoft.Extensions.Logging` is imported in this file, because `ILogger<T>` lives there. I also need to make sure no member named `Log` already exists that would conflict.

While I'm in here, I'm removing the `BLEActivation` and `BelteVan.ViewModel` usings, which this service probably no longer references. A clean build is the main check. A test should confirm that existing `Log` calls in the class still resolve and actually emit through the new logger.